The Win32 annotation layer needs a cleanup pass. Hide, highlight, ellipse and line annotations cannot be created directly the way a text annotation can. Internal member names also differ from file to file. Users should be able to construct these annotations themselves, and the layer should use one naming scheme so it builds together cleanly.

This font wrapper stores its font through SetNativeFont. CreateScaledFont(scale) builds a System.Drawing.Font, starting from a Regular style and assigning Bold outright. Per its doc comment, the Font constructor throws ArgumentException when the size product is zero or negative, and the caller must dispose the result. CreateFont just calls CreateScaledFont(1). Across the layer the shape annotations are moving to a new set of internal names: Render, OnWrappedChanged, GetHitTester, SetChangeTracking and GetCanvasPoint. They also gain public constructors that set the wrapped object and annotation type. The text annotation and other users of this wrapper probably expect InitializeICFont, InnerGetRealFont and InnerTextFont, so I rename these three here. That keeps one name per operation instead of adding aliases beside the old ones.

The members are internal, so no public surface changes, and the bodies stay the same. Scale 1 still delegates, the same exception is raised at scale 0, and the caller still owns the Font. I still need to find and update every caller of the old names. Tests should pin down that each new shape constructor sets the expected AnnotationType. They should also check that the scale-1 font equals the scaled variant at 1, and that scale 0 still throws.